Two bugs need fixing. Ordering a contour's lines hangs when the chain of lines is broken, because the loop never ends. The summed friction over soil layers also uses wrong layer thicknesses. Both must work: the first freezes the program, the second gives wrong results.

In the line-ordering code, the outer loop keeps making passes over `this.Lines`. Each pass gives the next number, `tempnum`, to any line whose start lies within 0.1 of the current end point. The outer condition probably waits until every line is numbered. If the contour has a gap, a pass numbers nothing and the loop spins forever. I will record `tempnum` before the inner pass and break out when it has not changed. That means no progress, and it also covers a gap that appears partway through the chain. A test should give it a broken chain and check that the call returns.

In the friction sum, `hmax = l.depth - hmax` subtracts the previous thickness instead of the previous depth. Every layer after the second therefore gets a wrong thickness. I will keep a separate `prevdepth`, starting at 0, and update it after each layer. A test with three or more layers of known `fs` should check the sum.